The method that plays a move repeats the same apply-and-show steps in both branches. The only thing that differs is which card animation runs. I want the shared part written once, so the take and exchange paths can't drift apart when someone edits just one of them.

Right now the method first reads the hand cards, the field card and the player's card animator. It then branches on m_Situation.CanTake(player). Each branch calls m_Situation.Play(player, move) and View.ShowSituation(m_Situation) before running its own animation. The take branch awaits MakeHand and then RefillAsync, and the other branch awaits ChangeCard. Those duplicated two lines are the whole problem.

I can't just hoist Play above the if. The condition is evaluated before the move is applied, and Play probably changes whether CanTake returns true. So I capture CanTake into a local isTaking first, then call Play and ShowSituation once, then branch on isTaking. This keeps the original order: decide, apply, render, animate. hand and inCard are still snapshotted before Play, so the animations get the same inputs they get today. A test should pin down that a taking move still animates MakeHand followed by a refill. It should also check that a non-taking move still uses ChangeCard, even when Play leaves the situation in a state where CanTake would answer differently.